Deactivating a list of values, or a single item in one, fails because the LOV repository's Deactivate overloads all throw NotImplementedException. Callers need to retire a list or an item without deleting it. After saving, inactive items should drop out of the active-item lookup and the list itself should report inactive.

All four Deactivate overloads on the LOV repository currently throw NotImplementedException, so nothing can be retired short of a delete. The fix is the obvious one: set IsActive to false and push the entity through the matching update path. Items go through ItemRepository.Update and lists go through the repository's own Update. The string overloads first resolve the entity with FindByCode or GetItem. I'm choosing a soft flag over Delete because retired codes may still be referenced from existing data. I'm not guarding against an unknown code yet, and a missing LOV will probably surface as a null reference.

In the existing AM test I'll extend the scenario where GEN_SEX already holds F and M. After deactivating item M and then the GEN_SEX list itself, and saving, GetActiveItems must return only F, and FindByCode must report the list as inactive. That also shows that deactivating the parent leaves the remaining item's own flag alone.